Three problems in the game controller's end-of-level handling need fixing. After a level is completed or failed, the "player is done" state falls back to whatever the car reports on the next frame, so a second completion or a later failure can score the level again. The rate-us panel never appears for new players, because the "never chosen" case is not recognized. And the total-points text can end short of the final score once the count-up animation finishes. Each level result should score once, the panel should follow its intended schedule, and the totals shown should be exact.

Right now Update assigns playerDead from CarController.instance.IsPlayerDead() on every frame, with no condition. OnLevelComplete and OnLevelFail set playerDead to guard against scoring twice, but one frame later Update overwrites that flag. If the car is not reporting death, the guard is lifted, and a repeated trigger or a fail arriving after completion runs the scoring path again. I want the flag to be sticky: Update reads from CarController only while playerDead is false. Once either end-of-level path sets it, it stays set. That is a small change that leaves the car-driven detection working before the level ends, and it is better than adding a separate "level finished" flag alongside the one the handlers already check.

In ShowRateUsPanel the comment and the branch both treat -1 as "key never set", but PlayerPrefs.GetInt with no default returns 0. According to that same comment, 0 means "choice made". So a fresh install looks as if the player already chose, and the every-third-game rule (3, 6, 9...) never fires. Passing -1 as the default for Rated, RateLater and NeverRate makes the first branch reachable. Whatever writes these keys elsewhere probably still uses 0 and 1, and that needs a look.

ScoreCounter and FailScoreCounter animate the text inside a timed loop and then set score = target, but the label is never refreshed after that last assignment. The final frame can therefore show a value below target. I'll write totalPointsText and failTotalPointsText once more after the loop. Tests should cover these cases: a second OnLevelComplete, or an OnLevelFail after completion, adds no score; with no keys set, the panel shows on games 3 and 6 but not on game 4; and the final label equals target.